The DAD 2D plot has several related faults. Zooming a frame selects the wrong wavelength range: it is vertically inverted and scaled as if nanometres were diode indices. Asking for intensity at a time before the first slice can index out of range instead of reading as zero. A failure while redrawing the plane leaves the bitmap locked and the wait cursor showing. Outside zoom-map mode, a press inside the old zoom rectangle is treated as a move instead of starting a new frame or the crosshair. These should all behave correctly so users can zoom and inspect the plot reliably.

In `UpdatePlaneData` the bitmap is locked with `LockBits` inside the try block, and the `BitmapData` is a local of that block. If anything throws while the pixels are written, the catch rethrows a generic "Can not write the 2D-Plot" exception. The bitmap then stays locked and the cursor stays `WaitCursor`. Any later draw or lock on `Plane` will probably fail too. I'll hoist `d` above the try and set it to null right after the normal `UnlockBits`. The catch can then unlock only when a lock is still held, and reset the cursor to `Arrow` before rethrowing. I prefer this to a finally block because the normal path already unlocks and resets the cursor, and the null sentinel avoids a double unlock.

The intensity lookup converts time and wavelength to indices through `GetSliceFromTime` and `WaveFromWaveLength`, and it checks only the upper bounds. A time before the first slice probably yields a negative slice, which indexes `m_DADData` out of range instead of falling into the "reads as 0" branch. I'll add `nSlice >= 0` to the guard and update the comment to match. The test should pin down that a time earlier than the first slice returns 0.0f and does not throw.

On a left mouse press, any press inside `Zoom` is treated as the start of moving the zoom window. That only makes sense in zoom-map mode, where the zoom rectangle is a live, movable frame. Otherwise it is a stale rectangle, and a press inside it should start a new zoom frame with Shift, or the crosshair without it. Putting `!bIsZoomMap ||` in front of the intersection test gives that. The move path then stays reachable only when `bIsZoomMap` is set.

The z-axis recalculation is the real bug. `nWLenStart` and `nWLenEnd` scale the pixel offset by `fScaleZMax - fScaleZMin`, which is a wavelength span. They then add `nWVekStart`, which is a diode index, so the units don't match unless the diodes are exactly one nanometre apart. The vertical offset is also taken from the top of `PlanData`, but the bitmap is bottom-up, so a frame near the top selects low wavelengths. I'll compute `nWVekEnd` from `fScaleZMax` and scale by the diode count `nWVekEnd - nWVekStart`. I'll also flip the offset as `PlanData.Height - 1 - offset`. After the flip, the start index comes from the frame's bottom edge (`Zoom.Y + Zoom.Height`) and the end index from its top edge (`Zoom.Y`). Because these are now integer expressions, the division truncates toward zero, and the comment should say so.

Tests should check three things. A zoom frame covering the full plot height maps back to approximately `nWVekStart`..`nWVekEnd`. A frame at the top of the plot maps to the high-wavelength end. Start stays at or below end. I also want to check that forcing an exception in `UpdatePlaneData` leaves `Plane` lockable again and the cursor back at `Arrow`. How `nWLenStart`/`nWLenEnd` are consumed further down, when `bIsZoomMap` is false, still needs a look to make sure it expects diode indices.